Several members of the script interface give wrong answers. Selecting a layer by name cannot find the default layer. View_ZoomIn and View_ZoomOut zoom the opposite way to the View menu. View_ZoomSelected does not frame the selection. A script variable written with mixed case reads back empty. HDDFreeSpace does not report the free space of the drive the app runs from. File_GetPath and File_GetName only understand backslashes, so paths that use "/" give nothing useful. Scripts depend on these members behaving like the UI and working on the machine's real paths, disk and settings.

The layer lookup near the top of this file searches DxfLayers by name, ignoring case, starting at index 1. The default layer sits at index 0, so a name like "default" never matches. The loop runs off the end, and the following check treats that as "layer not found". Starting the loop at 0 is the whole fix. The not-found convention of iLayer ending one past UBound still holds, because a For loop that finishes without Exit For leaves the counter at UBound + 1 as long as the start value is no more than UBound + 1. I also update the comment so it says the search begins at 0.

View_ZoomIn passes 0.9 to frmMain.ZoomIn and View_ZoomOut passes 1.1. Going by what the menu does, frmMain.ZoomIn probably shrinks the visible width when the factor is above 1. If so, the script members are reversed, and swapping the two factors fixes them without touching the form. View_ZoomSelected calls ZoomWindowExtents with False as its last argument. That flag probably limits the extents to selected entities, so passing True should make it actually zoom to the selection. I still need to check the signature of ZoomWindowExtents to be sure of what the flag means.

The SaveVar getter upper-cases the name before calling GetSetting, and its comment relies on registry names being case-insensitive. That only holds if GetSetting is backed by the Windows registry. If the settings store is case-sensitive, a value written as "ScriptTestMixed" cannot be found under "SCRIPTTESTMIXED". The simplest consistent rule is to read with exactly the name the caller gives, and I drop the comment that justified the upper-casing. The setter probably writes the name as given, but I will check that, since reading and writing must agree on case.

HDDFreeSpace returns DriveFreeSpace. It is unclear what that value holds or when it is refreshed, and it does not obviously track the drive the application runs from. I replace it with a DriveInfo built from Path.GetPathRoot(AppPath), reading AvailableFreeSpace. That asks the system directly, reports space available to the current user, and works the same whatever the separator style of AppPath.

File_GetPath and File_GetName find the last separator with InStrRev on "\" only. I take the larger of the positions of "\" and "/". InStrRev returns 0 when a character is missing, so Math.Max still gives 0 when there is no separator at all, and the existing "l > 1" and "l > 0" checks keep their meaning. When a path mixes both separators, whichever comes last wins. A path with a single leading "/" behaves like one with a single leading "\": GetPath returns "" for it. That matches the documented behaviour, and I update the comments to match.

The tests need to cover each case. Draw one line on the default layer and one on a second layer, run Edit_SelectLayer "default" followed by Edit_Delete, and confirm that only the other layer's line is left. For zooming, View_ZoomIn should shrink VP.Width, View_ZoomOut should grow it, and View_ZoomSelected on a small selected line after zoom-extents should narrow the view a lot. Finally, a temp file path should split the same way Path.GetDirectoryName and the file name do, HDDFreeSpace should be positive, and a mixed-case SV_ variable should read back through SaveVar and then be deleted afterwards.